When a spreadsheet import of parties maps a Yes/No column such as "Is FTZ", rows that repeat an earlier row exactly are still treated as changed. The stored value is a true/false flag, and its text does not match the "Y" in the sheet. Fields cut to their maximum length, dates and numbers have the same problem. Repeated identical rows should count as unchanged, so the import saves one party per name with the right flag. Without that, users cannot import sheets that contain such columns and repeated rows.

Today the change check reads the source text, upper-casing it when the mapped field has ToUpper set. It then compares that text against Convert.ToString of the stored destination value. That works only for plain text. ImportMappedFields stores something else for other fields. A bool built from "Y" reads back as "True". A string longer than MaxLength has been truncated. A date or number has its own text form. So any row that touches such a field reports a change on every pass, even when it repeats an earlier row word for word.

My plan is to compare values the way they are stored rather than as text. For string columns with a positive MaxLength, I cut the source text to that length before comparing. For non-string columns whose stored value is not null, I turn the source text into the value ImportMappedFields would produce and compare with Equals. That means Y/YES/X/1 become true and N/NO/empty/0 become false for bools, an Excel day serial becomes a DateTime when the text is not already a date, and everything else goes through Convert.ChangeType with the table's locale. Text that fails to convert comes back unchanged, so it still counts as a change instead of throwing. A null stored value keeps the old comparison against empty text.

I could instead turn stored values back into source-style text. But there are too many source spellings for that to work, so converting forward is the better choice. These rules must stay in step with ImportMappedFields, and I need to look at that again. The party test should add a ToUpper IsFTZ column with "y" on both Acme rows and an empty value for Beta. It should then assert that the saved parties are "Acme IL 42 True" and "Beta ON 42 False".